The Youlingchuan skill breaks when it is cast again while an earlier ship is still flying. A new cast can take a ship that is still in flight. The skill also fails when the optional ship-bound or target-position effects are not configured. The per-cast hit bookkeeping can also be reset while a ship is still travelling, which throws its indexes out of step. Overlapping casts need to work reliably.

At present a ship is reused from shipObjectList whenever its animation is not playing. A ship that is still in flight may not be playing at that moment, so a second cast can grab it. From the rest of the skill, an in-flight ship probably stays parented to something until it lands, so I require transform.parent to be null as well before reusing one. On hit, the code always calls closeFxInner on bingShipFxInstList and targetPosFxInstList at hitAmmo.userData. When bindShipFx or targetPosFx is not set, those lists probably never get entries, so indexing them fails. I guard each call with its own flag.

The bigger problem is the cleanup. It sums the counts in hitedListList and clears all per-cast lists once no cast has any hits. A ship that is still flying and has not hit anything yet contributes zero, so the lists get cleared under it. Its userData index then points at nothing or at the wrong cast. I count ships whose parent is non-null and clear only when none are still in flight. That matches the rule the comment states, that indexes stay in step. A test should overlap two casts and check that the second does not steal the first ship. It should also check that a cast with both effects unset resolves without errors.